Under Mono, when a dialog opens or closes over the main form, this host view re-reads the current host selection and queries the server again, just because it is repainted. A dialog opening or closing should only repaint the view. Only a real refresh should reload data.

Today Refresh is overridden to call OnHostListSelectionChanged, so any call to it re-reads the selection from the server. Under Mono, a control whose Enabled changes is repainted through Refresh, and Enabled flips whenever a modal dialog opens or closes over the form. So every dialog causes a server query, and repaints can cost two server round trips. I can't stop Mono from calling Refresh, and dropping the override would break deliberate refreshes.

My plan is to override OnEnabledChanged and set a bool while the base handler runs. The flag is cleared in a finally block so an exception cannot leave it stuck. While the flag is set, Refresh only calls base.Refresh and skips the reload. The containing view's Refresh also sets a wait cursor and refreshes its children, so it needs the same guard. A test should check that opening and closing a dialog over the form sends no extra server query, while an explicit Refresh still re-reads the selection.